The game does not reward players for coming back on consecutive days. The first start on each day should count toward a login streak and grant that streak day's reward, with the week repeating after seven days. A missed day should reset the streak. A second start on the same day should grant nothing.

The account manager wraps `localStore` and already exposes properties such as `UserAccount`, but it has nothing that tracks logins by day. The store probably needs `LastLoginDay` and `ContinuouslyDay` fields, and those need a look. I'll count days as whole days since `DateTime.MinValue`. If the stored day equals today, nothing happens. If it equals yesterday, the streak increments. Any other value sets the streak to 1, and that includes the first run. The reward day is `(streak-1)%7+1`, so streaks past a week cycle through days 1–7. The item id and count come from `DailyRewardConfigs`, and `IncItemCount` grants them. Because the preference setters don't save on their own, I call `Save()` so a restart doesn't grant the reward again.

The caller is the startup code. It pushes the daily reward panel with the streak length and a continued flag. Tests should pin down these cases: the reward is applied on a first start, nothing is granted on a same-day restart, the streak continues on the next day, the week wraps after seven, and a gap resets it. The existing diamond test needs its expected value updated, because the day-1 reward now lands on first start.